The GAP process code compares menu data types, valid-position bits, loop indexes and GAP states against bare numbers such as 1, 2, 3 and 255. Readers must rely on nearby comments to know what each number means, and a number can drift out of step with its meaning. Each comparison should state its meaning by name, with no change in behaviour.

In this class the default for _type is the literal 1. The catch that runs when parsing fails also sets it to 1. The position check tests ValidPosition against 255, 1 and 2, and a comment explains that 255 means any position, bit 0 the safe position and bit 1 the service position. Other GAP classes use the same numbers for menu type, position bits and GAP state (0 to 3), and some carry their own comment to say what they are. I'll replace each literal with a cast from MenuDataType.Setup or ValidPositions.ShowAlways, ShowAtSafe and ShowAtService. Those enum values must equal the old literals: Setup 1, Service 2, ShowAtSafe 1, ShowAtService 2, ShowAlways 255. I'll check that before relying on them. Casting keeps the field an int and ValidPosition a byte, so serialization and the PLC-facing values stay the same.

The same cleanup is needed in the position list view, in the menu data loader, and in the GAP state switch and the test-menu enablement, which use GapState values, and in _loopIndex's −1 default. I'm not changing any of the logic. The 255 mask in particular still admits only the exact value 0xFF. Any test should pin down that type defaults to Setup on a parse failure, and that the position check still returns true for 255, for 1 at safe, and for 2 at service.